The array property type's item contents can't be used as an array directly, so every caller across the framework has to cast them to object[] before indexing or iterating. That repeated cast is noisy and easy to get wrong. Callers should be able to index and enumerate array items as they are.

Today the font loader indexes stdArray.item and optArray.item only after casting each to object[]. The same pattern appears in the printer device list, resource sets, queue error messages, custom papers and profiles, and the folder and file views, where OrderBy is also applied to the cast result. The cause is probably that item on the array type is declared as a plain object even though it always holds an object array. My plan is to give item an array type, so that indexing, foreach and LINQ calls such as OrderBy and OrderByDescending work on it directly. Then I remove the object[] cast at every call site. Some of those sites are in files I still need to look through.

Only the outer cast goes away. Each element is still cast to PropDict or string, whether explicitly, through the typed foreach variable, or inside the OrderBy lambda. So the comment's warning still holds: a non-PropDict element throws partway through and leaves stdfonts or optfonts half built. The existing item null and Length checks stay as they are. A test should build the font lists from arrays of PropDict and check both counts. It should also confirm that a wrong element type still throws InvalidCastException and does not fail silently.